The graphic block classes call their state parameter `sab`, an unclear name that shows up in `ChangeState` and `SetState` across the base class and every block. Rename it to something readable everywhere, keeping all state-change behaviour exactly as it is, so the code is easier to follow.

In this file, `ChangeState` takes a `StateGraphicBlock` named `sab`. It switches on it (PLACEHOLDER resets `_first_config_step` to 0 and `_selected_controller` to NONE) and then calls `base.ChangeState(sab)` after the switch. The name says nothing about what the argument is. The base class's virtual `ChangeState` and its `SetState` use the same name, and so do the other overrides (action, condition, demux and the rest), so I rename it to `state` in all of them at once to keep the overrides matching the base.

This is a pure rename, so the order stays as it is. Here the base call still runs after the switch, so the existing comment about a CONFIG step ending in PLACED being overwritten with CONFIG remains accurate, and I leave it alone. While touching the sibling files I also drop redundant `(Button)` and `(bool)` casts and unused locals, none of which changes behaviour. The only check needed is that everything compiles and that state transitions behave as before.